The Conversion Log tab does nothing today. Its grid stays empty even after MSG files upload successfully and get recorded in the conversion log file. "View Log" and "Clear Log" do nothing when clicked, and there is no way to remove a single entry. Users should see one row per logged file, with the file name, its full path and a Delete button. Delete should drop exactly that entry, and the removal should persist across restarts. "Clear Log" should empty the list and remove the file. "View Log" should open the file, and should be unavailable while the log is empty.

The window already knows where the log lives: `ConversionLogFile` combines LocalApplicationData, "MSGGmailWizard" and "ConversionLog.txt", and the upload path writes successful files into it one path per line. The UI side, though, is hollow. `btnViewLog_Click`, `btn_ClearConversionLog_Click`, `dgvConversionLog_CellContentClick` and `mTABControl1_SelectedIndexChanged` all have empty bodies. The column fields `dgvColFileName`, `dgvColFilePath` and `dgvColDelete` are never added to `dgvConversionLog` in the constructor, so the grid has nothing to show.

The file should stay the single source of truth, and the grid should be rebuilt from it. I'll write one loader that clears the rows, reads every line if the file exists, and adds a row of `Path.GetFileName(path)` and the path itself. It also sets `btnViewLog.Enabled` from whether any rows exist. Every mutation then goes to the file first and calls the loader again. That is simpler than editing grid rows and the file separately and hoping they agree, and it gives persistence after a restart for free.

Because there is exactly one row per line, a row index is a line index. Deleting therefore reads all lines, removes at `e.RowIndex` and writes them back. The click handler must ignore header clicks (`RowIndex < 0`) and clicks in columns other than `dgvColDelete`. The button column needs `UseColumnTextForButtonValue` and its label from `ResStrings.Get(14609)`.

Clear deletes the file only if it exists, then reloads, which leaves the grid empty and View Log disabled. View Log can't be pressed when the file is missing, since the loader disables it. For opening, I'll add a small helper that hands the quoted path to explorer.exe, so paths with spaces survive.

The grid has to be refreshed at the right moments. I'll reload when the user switches `tb_Menu` to `TabPage5`, which is probably the tab the `mTABControl1_SelectedIndexChanged` handler is wired to; that still needs a check. I'll also reload after the flow that returns to `Panel3`, so uploads made in this session show up. The constructor doesn't load the grid, so the first load comes from one of those two paths. Lines in the file that are blank would still become rows; I'm not handling that here.

Tests should run a real upload of three messages and select the log tab. They should assert both columns in order and that View Log is enabled. Then they should fire the content click on the Delete cell of row 1 and check that only "b.msg" disappears. Disposing and reopening the window should confirm the file kept the remaining two paths. A second test should seed the log file, clear it, and assert an empty grid, no file, a disabled View Log and the "Clear Log" button text. The existing `MakeMsg` and `Upload` helpers, plus a log-file path and a reopenable window, belong in the shared test base so both test classes can use them.